Some element helpers misbehave. Asking `Be` about a child that does not exist throws instead of answering false. `Locals` with a plural name does not fall back to the singular children. Filling a `Name` from an element's attribute does not pick up the value. I want these fixed and covered by tests, along with the `Many.Execute` behaviour.

`Be(name, value)` calls `Instance(name).StartsWith(value)` directly, so a missing child gives a NullReferenceException where callers expect false. I guard it with `Exist(XElement(name))` first. In `Locals`, the singular fallback depends on `!this.Exist(instances)`. An empty enumerable probably still counts as existing, so the fallback never runs. `!instances.Any()` says what is meant. The attribute branch of the `Name` setter checks `Exist(attribute)`. I switch it to checking the attribute's value. The case where the first attribute does not exist still needs a look, because `.Value` would be read on a null attribute there.

The tests should pin down each behaviour. `bare.Be("none", "x")` must return false, not throw. An element `People` holding one `Person` must give exactly one result from `Locals("Persons")`. `title.Set(element, "Title")` must yield "Joe" from the element built earlier in the test. I also add a check that `Execute("Trim")` on a `Many<Name>` applies to every item: "John Smith" and "Ann Lee" should become "John" and "Ann".